Saving an inventory adjustment document is not atomic. The save first bumps the document number counter in 系统数据_单据编号, then writes the main record to 仓储库存_业务主表, its detail rows to 仓储库存_业务子表, and finally updates the main record. If any step fails partway, the earlier writes stay in the database. That leaves skipped document numbers and orphaned or half-written main and detail records. A failed save should leave the database exactly as it was before, and only a fully successful save should persist.

The save routine opens sqlConnection1 and runs every statement through afmCommand. There is no transaction: the counter update on 系统数据_单据编号 commits at once, and so does each insert into 仓储库存_业务主表 and 仓储库存_业务子表. The existing comment on the counter bump says a later failure returns without rolling it back. Each catch block alerts via JSUtil.Alert, closes the connection and returns -1. Whatever already ran stays written, so a failed save still consumes a document number and can leave a main record with no details or only some of them.

The fix is to call BeginTransaction right after sqlConnection1.Open() and assign the transaction to afmCommand.Transaction. Then each of the four failure paths calls Rollback before closing the connection: the counter update, the main insert, the detail insert inside the loop, and the final main-table update. The success path commits just before its close. I am wrapping the existing statements rather than restructuring into one try/finally, to keep the function's shape and its per-step error messages. I also update the comment so it says a failure now rolls back. The connection is closed right after every commit or rollback, so the transaction never outlives it.

One thing to check is whether any other command object shares this connection inside the function. I believe all execution goes through afmCommand, but I need to confirm that for the detail loop. Any command on the connection without the transaction assigned would throw once a transaction is pending.

A test should force the detail insert to fail after the main record is written. It should then assert that the counter value, the main table and the detail table are unchanged, and that a successful save persists all three.